The touch-drag camera code in GameController gives its pointer displacement vector the unclear name `disppl`, so the deadzone check is harder to read than it should be. Rename it to a clear, descriptive name without changing behaviour, matching the naming cleanup going on across the project.

In `UpdateCameraOnTouchMove`, while `_deadZoneLock` is set, the code takes the vector from `_touchPoint` to `Input.mousePosition` and stores it in a local named `disppl`. It then takes the larger absolute x or y component, divides that by the shorter screen side, and compares the result against `GameValue.cameraDeadZone`. The name `disppl` looks like a truncated "displacement". It sits next to `displPercent` and `longerDistance`, which makes it read like a typo. Other scripts are getting the same kind of cleanup, such as `radian` becoming `quarterTurns` and `Screenshot` becoming `screenshot`.

I am renaming the local to `displacement`. It is a method-local variable used only in the `longerDistance` expression, so nothing outside the method changes and behaviour is unaffected. I am leaving `displPercent` alone to keep this change narrow, though it could get the same treatment later. No test is needed beyond confirming that the code compiles and that dragging past the deadzone still releases the lock.